Three gaps in the control panel services need closing. Saving log manager settings changes the log level and pushes the file count and size to the agent, but the system settings read back afterwards do not keep those values. Downloading the logs collected by a log job from the job monitor, given that job's id, does not return that job's logs. Scheduling an immediate job prune returns nothing, so the caller cannot follow the job it started. The saved settings should persist. The job's logs should download as a zip that includes the control service log. Prune-now should return the new job's id.

Today the host has an alias table. It registers `LogManagerService` under the full name of the job monitor's log downloader, so a job monitor download goes straight to the log manager. `LogManagerService.GetDownloadStream` treats the query keys as service ids next to `fileName`. A query that carries a `jobId` therefore names no services the way it expects, and the collected logs of that job cannot be fetched. The cause is the alias. The two callers speak different query formats.

I don't want to teach `LogManagerService` about job ids, because that would mix two query shapes in one method. I am giving the job monitor name its own downloadable. It looks up the sub jobs of `jobId` through `ISystemOptionStubService`, loads each sub job's context (the service id), and builds the service-keyed query that the log manager already understands. It then delegates, and `DownloadCompleted` is passed through as well. The alias table and its registration loop go away. The `LogManagerDownloader` preference points at the new class, so the other places that inject it follow too, probably the notification sender's log attachment. That test now needs an active control service record, and it should check that the mailed zip actually holds `JobLogs/jobLogs.zip` rather than only matching the file name.

`Save` on the log manager only calls `ChangeLogLevel`. The settings reach the agent but are never stored, so it must also save the log setting. `SchedulePruneNow` creates the main job and returns null. Returning `mainJob.Id` costs nothing.

The tests should pin down three things. After save, `GetSystemSettings` reports `TotalLog` 5 and `PerSizeLog` 10, matching what was sent. A `RunNow` for "control" yields a job id, and downloading by that id through the job monitor downloader gives a zip containing the control log. The id returned by prune-now equals the single `JobPruningJobDto` record. One edge case still needs a look: a job id with no sub jobs produces a query holding only `fileName`, and I should check what the log manager does with that.